The match playback source doesn't compile. Several names in it resolve to the wrong types or fail to resolve at all, and that blocks the build the new engine and client test projects depend on. The file needs to build cleanly without changing how playback behaves.

The file opens with `using CSDEF;`, but CSDEF is a class, not a namespace; the aliases such as `CSDEF.MATCH.SETPLAY` show it nests types. So the directive has to become `using static CSDEF;` for its nested members to resolve. The imports of `match.sync` and `match.judgeinfo` are probably unused or point at namespaces that no longer exist, so I drop them. I still need to confirm nothing in the file relies on them. Inside `namespace match.playback`, a bare `Match` binds to the `match.Match` class (the one `PlayerID` uses for `TeamPlayerCount`) before it reaches the regex type. That breaks the `Match reMatch` declaration that holds the result of `re.Match(type.Name)`. `Action` is probably shadowed the same way by some type under `match.*`.

I could add alias directives, but fully qualifying the two spots (`System.Action` in `AddTask` and `System.Text.RegularExpressions.Match`) is narrower and leaves other uses untouched. `AddTask` keeps the same delegate type, so callers passing lambdas are unaffected. The test here is simply that the assembly compiles and the test projects that reference it build.